Several small faults need fixing, and each fix needs a test to hold it.

The "associate .cbz/.cbr" and "associate .zip/.rar" ticks in Preferences are saved but do nothing to the system. They should make those files open in the reader. Unticking should never take away an extension that another program now owns.

A comic seems to open at the remembered page of a different comic whose path starts with its own path, as ch1 does with ch10.

Switching between bookmarks with auto-update on should leave each bookmark at its own page.

The Preferences combo boxes should not accept typed text.

The warning about missing controls should show only while the problem exists.

Today the AssociateCBZ and AssociateZip setters in Settings only store the flag in the XML root, so ticking the boxes in Preferences has no effect outside the program. I am giving the setters a real effect through the registry's classes root. One class name, FILE_CLASS, holds a shell\open\command that quotes Application.ExecutablePath and passes "%1". Each ticked extension's default value then names that class. I considered simply deleting the extension keys on untick, because that is the obvious reverse. But the user may have handed .zip to an archiver since then, and we would break their setup. So on untick I delete only the keys whose default value still equals FILE_CLASS.

The test for this has to cover the awkward part, not only the success path. It ticks both boxes and calls Save, which probably passes the tick states into the Settings setters, though I still need to confirm that. It then checks that all four extensions point to a class whose open command is the quoted executable with "%1". Before unticking the zip box it writes "OtherProgram" into .zip, then saves again. After that it asserts that .rar is gone, .zip still says OtherProgram, and .cbz and .cbr are untouched. The keys are shared machine state, so a finally block deletes the four extensions and FILE_CLASS with throwOnMissingSubKey false, whether or not the asserts pass. It also sets LenseWidth and LenseHeight, probably because Preferences checks them when it opens.

The recent-files fault looks like a match on the start of the path, so "ch1" picks up the entry for "ch10". I still need to look at how Form1 finds the recent page; comparing the whole path is the likely fix. The test records ch10 at page 2 and opens ch1. It expects "1/3 ch1", which proves that the page came from nowhere rather than from the longer path.

The bookmark case involves auto-update. The steps are: open alpha, click bookmark A, click B, then click A again. Alpha must still open at page 3, and GetBookmark("A") must still be alpha + "?3". My guess is that switching bookmarks saves the current page under the wrong name, or saves it after CurrentBookmark has already changed. I need to read that code before I decide. The test also checks that the form shows "3/3 beta" and that CurrentBookmark is "B" halfway through, so a failure tells me which step went wrong.

For Preferences, I want every ComboBox field to use DropDownList. That way a typed value can never reach the InputActions lookup. Going over the fields by reflection catches any combo box added later, so I don't keep a list by hand. The closing check already tests e.Cancel, and I am adding that the warning label, label11 (the name is unclear), is visible exactly when closing is cancelled. Visible only reads true when the form and the tab holding the label are shown. So the test calls Show and selects tabControls before it reads the label.

Other fixes go in with these: a saved size restored on leaving fullscreen and the bottom-tenth tap measured against the display. Their tests live in other test files. This file also needs a using for Microsoft.Win32 for the registry test. The registry test probably depends on the runtime emulating the classes root when it is not on Windows, and I should check that it runs where CI runs.